The entity forms in ZalmeRel.ALVORIAEntityForms still point at the session and GUI helpers under the AlteRix.ALVORIAUtils namespaces. They also import several namespaces they no longer use. The shared session and decorator helpers are now found under the AlteRix.PTMUtils namespaces. These forms need to refer to them there so they build against the current utilities. Error dialogs should keep showing the same application title, and failed saves should still be logged and rolled back as before.

This form imports AlteRix.ALVORIAUtils.ALVORIAUtilsCommon to get PTMCSession, which it uses to log a failed save along with the entity table. It also imports ALVORIAUtilsRules and ALVORIAUtilsWin. I can't spot anything in the parts I'm working on that relies on those two, though I still need to confirm that across the whole file. In the save and load catch blocks, the MessageBox title comes from a fully qualified AlteRix.ALVORIAUtils.ALVORIAUtilsGUI.PTMGUIDecorator.Instance.GetApplicationTitle. The session and decorator types now belong under AlteRix.PTMUtils.PTMUtilsCommon and AlteRix.PTMUtils.PTMUtilsGUI, so these references have to follow.

I will replace the Common using with AlteRix.PTMUtils.PTMUtilsCommon. I will drop the Rules and Win usings rather than point them somewhere new. I will rewrite both fully qualified decorator references to the PTMUtils path. I could add a using for PTMUtilsGUI and shorten those calls, but keeping them fully qualified matches how the sibling forms write them and keeps the edit small. The ALVORIAUtils and ALVORIAUtilsDB usings stay, because the database access still comes from there.

Behaviour should not change. The catch after a failed save should still log with m_EntityData.Tables[m_EntityTableName], call TransactionRollBack, show the error and return blnResult. The other entity forms need the same treatment, and each one may write its references differently, either as short usings or fully qualified. The real check is that the whole project compiles with no leftover ALVORIAUtilsCommon or ALVORIAUtilsGUI references. A test should force a save to fail and confirm three things: the error is logged, the transaction is rolled back, and the message box shows the expected application title.